Nothing in the test suite checks that the "Bar by two points" command (007) ends up with a usable bar once its dialog is confirmed. A bar built from a placement and a length and inserted on the active foil should carry a body the plan can draw. A regression here would go unnoticed.

The existing tests in this RoofConsEx namespace build a document and count roof sections, but nothing exercises the bar element that command 007 produces. Driving the interactive command with its two-point picks and dialog would pull UI into a unit test. Instead I do what the command probably does after confirmation: create a BarBaseProperties for BarBaseElement and build a BarBaseElement with a Matrix34.Translation(1, 2, 0) placement and a 2.0 length. Then I call ConstructSolidGeometry and insert the bar into the document on the first view's active foil under "Bar".

The test should pin down two things. The bar's Foil must be the same foil it was inserted on, and its Solids must not be empty, since an empty body means nothing is drawn on the plan. I add it as a new Fact in the existing class, and no production code changes.